The shift work gives disciplines an abbreviated name, so the test-database Disciplina table now has an extra column. This test fixture seeds disciplines with positional values and breaks against the wider table. It should seed them and keep passing regardless of the extra column.

The fixture's setup runs a block of SQL inserts. Most of them already name their columns, but the Disciplina insert passes only an id and a full name, relying on column order. The new shift queries select d.NomeReduzido from Disciplina, and the new shift tests seed it with three values. So the test schema has probably gained that column, and a two-value positional insert no longer matches the column count.

I could add a third value, as the new shift tests do. But nothing in this fixture uses the abbreviation, and a made-up one would only add noise. Naming Pk_Disciplina and NomeExtenso matches the style of the neighbouring inserts and survives further columns. I still need to check that NomeReduzido accepts NULL in the test schema. The existing assertions, which read the reunion and shift-offer data, must stay unchanged and keep passing.